When a player skips skills during a fight and a skill's harm list names a unit that isn't on the board, the fight breaks instead of finishing. The skill should still hit the units that are present, and the fight should end normally with the result screen.

In FightScene, the skill-target loop calls beginTargetSkill on every SoliderGroup in targets. If the response names a target object ID with no unit on the board, the lookup probably yields null, so that call throws. The remaining targets are never hit, and the fight never reaches its end. The fix is to skip null entries there, which keeps the valid targets working. Dropping the whole skill, or checking IDs against the board first, is more than needed. The result handler also cancels pending EndFight invokes alongside SetActiveFightResultButton. That way a scheduled EndFight, probably queued on the skip path, can't fire again after the result arrives.

The test starts a fight with one general against one enemy. It adds a harm target with object ID 99 to every action whose SkillID > 0, then pushes the response. It speeds up twice, presses skip-skill and waits. It must assert that the fight-result script reaches scene 60013, which shows the fight ended rather than hung.